The `TreeColorChoices` helper in `EditorWindow` names its `ComboBox` parameter `value`. In a C# class that name reads like a property setter's implicit value or a plain data argument, not a control that the method reads from, writes to and subscribes to. That makes the closures inside harder to follow. Give the parameter a name that says it is the combo box whose selection the toggle buttons mirror. Behaviour must not change.

Right now `TreeColorChoices` takes a `ComboBox` called `value` and uses it in four places. It reads `value.SelectedIndex` inside the `sync` delegate to set each button's `IsChecked`. It reads `value.Items[0]` for the text of button 0. It sets `value.SelectedIndex = index` in each button's Click handler. It subscribes `value.SelectionChanged` to re-run `sync`. The method is static and sits right below a property getter that reads `publishTreeColor.SelectedIndex`. Next to that getter, a parameter called `value` looks like a setter's contextual keyword and hides the fact that the whole method is two-way binding to a combo box. I'm renaming it to `combo`, which matches the existing comment's wording ("the combo's first item"), and updating every use inside the method.

The rename is local. A positional argument at a call site isn't affected by a parameter name. A call that passes the argument by name as `value:` would break, and that would need a look. The new name must not clash with a local in the method. The locals are `panel`, `buttons`, `colors`, `sync`, `choice`, `i`, `index`, `text`, `content` and `button`, so `combo` is free, and the closures capture the parameter exactly as before. No behaviour changes, so the test is simply that existing tests still pass: clicking button i sets the combo's SelectedIndex to i, and changing the selection re-checks the matching button.